The GroupBox control in Alrinor.Sprout.Windows.Controls still registers its dependency properties (FirstRow, IsCollapsible, IsContentEnabled, IsExpanded, UseContentEnableCheckBox) by passing a lambda to StaticHelper.GetPropertyName so it can get each property's name at runtime. Other controls in the same namespace, TabItem's ToolBar property for example, are being moved to a name resolved at compile time. GroupBox should follow the same convention. The registered names must stay exactly the same so that bindings, styles and templates keep working.

At present each of GroupBox's five dependency property fields calls StaticHelper.GetPropertyName(() => X) in its static initializer. The call probably walks an expression tree to pull the member name out of the lambda. That work happens once, at type initialization, and it adds an indirection through a helper whose only job is to produce a string the compiler already knows. C#'s nameof gives the same identifier string as a compile-time constant, with no expression allocation and no dependency on StaticHelper. It also keeps the refactoring safety that the lambda was there to provide. The neighbouring controls are being switched the same way, for example TabItem's ToolBarProperty, and some unit-aware controls already use nameof.

I am replacing each lambda call with nameof on the matching CLR property and leaving the rest of every Register call alone: the property type, owner type GroupBox, defaults and the OnIsCollapsibleChanged callback. Hard-coding string literals, as SlopeTextBox does with "Unit", would also work, but renaming a property would then quietly desync the registration. nameof avoids that.

The only edge case is an unqualified name that could resolve to something else in scope. Each name here is the property declared on GroupBox itself, so nameof returns the simple identifier, just as the helper probably did. I still need to check whether any using of StaticHelper's namespace becomes unused in this file, and whether other callers of GetPropertyName remain. A test should confirm that each registered DependencyProperty.Name equals the expected identifier, and that IsCollapsible still triggers its change callback.